When a user tries to add a table row or column without a software licence, the editor refuses silently, so it looks broken. When the caller asks for a message, the refusal should explain itself in an information box captioned "软件许可". The existing row-append test should check that this box appears.

Right now IsAllowAddTableRows ignores its showMessage argument and just returns false. IsAllowAddColumn also returns false without ever looking at the flag. The parameter exists, but nothing honours it. I'll route both through one small private helper. It shows Galtetro.UI.Controls.MessageBox with MessageBoxIcon.Information, a text specific to rows or columns, and the caption "软件许可". It returns false either way. One helper keeps the two refusals consistent, and callers that pass false still get a quiet refusal. I still need to check that the editor's AppendRow passes true, since the test depends on it.

The test is harder. The box is probably modal, so AppendRow blocks until it closes. A WinForms Timer ticks on the dialog's message loop, so I'll have it poll Application.OpenForms for a form whose Text is "软件许可". That assumes the custom MessageBox uses the caption as its Text, which I should confirm. When the timer finds the form, it stops, records the title and closes the form. If no box appears, shown stays null and the assertion fails. The existing row-count checks still pin down that the refusal leaves both the table and the grid unchanged.